The tests that type and read back Dutch-formatted dates and amounts only pass reliably because a few of them switch the thread culture to nl-NL themselves, each in its own way. Any test that forgets to do so depends on the culture of the machine it runs on, and a date like 14-03-2024 would only fail loudly, not catch a silent day/month swap. I want the whole test suite to run under the Dutch culture the program's users have, the same for every test, with tests that would notice if dates or amounts were read the wrong way.

Right now the maintenance-form round-trip test, Onderhoudsformulier_BewaartNieuwEnGewijzigd_EnLaadtTerug, saves Thread.CurrentThread.CurrentCulture, sets it to nl-NL, and restores it in a finally block. HelpMailTests does the same thing in its constructor and Dispose. Both rely on this because they type "31-12-2024" and "1234,5" into text boxes and expect the form code, which parses with the current culture, to store 31 December and 1234.5. Other test classes, such as the CSV import mapping test, set nothing at all. So whether they see Dutch formatting depends on the machine.

A per-test switch on the current thread is fragile in a second way. The forms save and load through async methods that the tests wait on with Wacht. Any continuation that runs on another thread probably does not get the culture that was set only on the test's own thread. It also places the fact "we test as a Dutch user" in scattered try/finally blocks instead of in one place. I plan to set the Dutch culture once, in the shared setup every test class already goes through, and to set it as the default for new threads as well. The exact spot still needs a look, but it should run before any test touches a form. Then I can take the culture handling out of the individual tests.

For this test that means removing the save/set/restore and the try/finally wrapper. The body stays as it is: same table creation, same field mapping through FormulierVeld, same inputs and assertions. It also means dropping the now-unused System.Globalization import. System.Threading remains in the usings. HelpMailTests loses its cultuur field, the culture lines in its constructor, and the restore in Dispose. It keeps its handling of Program.Gebruiker.

The edge cases are about ambiguity. "31-12-2024" and "14-03-2024" cannot be read month-first, so under a wrong culture they fail with a parse error, not a wrong value. A day like 1 December is the dangerous one, because under a month-first culture it reads as 12 January without complaint. In HelpMailTests I move the calendar test's day from 14 March 2024 to 1 December 2024 and expect "01-12-2024" in both date boxes. A culture mistake then shows up as wrong data rather than an exception. Likewise "1234,5" under an invariant or English culture would probably become 12345 rather than fail, which the amount assertion already catches.

Since the culture now comes from the shared setup, I want tests that prove it is actually in effect where no test sets it itself. In the CSV mapping test I will put a known mapping date of 2024-12-01 10:00 in the database. Then I will assert that the maintenance form shows it as the Dutch short date "1-12-2024". In HelpMailTests I will add a check that the saved help text's log date is today. That confirms the date written through the form is the real date and not a swapped one.

What the tests should pin down: the round trip of a date, an amount with a decimal comma, and a checkbox through save and reload; an emptied date becoming NULL and loading back as an empty box; an ambiguous day rendered day-first; and the nl-NL short date format on a form that never set a culture itself.